The logon handling in the intranet site catches every exception broadly. A thread abort, as raised by a redirect or response end during logon, is caught like any other error, and the user sees an "internal error" message with the abort text. Thread aborts should pass through untouched. A stale comment naming the logon modes should also be corrected.

The logon flow wraps its work in a try block with a general catch (Exception ex). That catch sets errorDetail to the translated "internalErrorL7" text plus ex.Message. In ASP.NET, Response.Redirect or Response.End raises System.Threading.ThreadAbortException to stop the request. The general catch traps it and records a bogus internal error, even though the runtime re-raises the abort at the end of the catch block. The catch in the other file behaves the same way. The fix is a dedicated catch for ThreadAbortException that only rethrows, placed ahead of the general one, so the abort never reaches the error path. Redirecting with endResponse false would also avoid the abort, but it would change control flow at each call site.

The comment on the else branch still names the AppUserOrPass and AppUserThenPass modes. It needs to say Adaptive and Mixed, which are probably the current names. A test should check that a redirect during logon does not leave errorDetail set, and that real exceptions still produce the internal error text.